The entity-type enumeration is referred to by several spellings across the code base. The line chart alone appears as both LINE_CHART and LINECHART. Other types have their own forms: PilotLamp, TEXT, and ALARM_LOG_DISPLAY alongside ALARMLOGDISPLAY. This makes searching and reviewing error-prone, and it hides whether two spellings really mean the same entity. I want every reference to use one consistent naming scheme, such as E_LINECHART, E_PILOTLAMP and E_TEXT. Font-index lookup and label encoding for line charts must behave exactly as they do now.

In this file, the line chart's Y and X axis labels each get their text encoding from ConfigurationDataBase.Default.GetFontIndex. The call takes the label struct's FontType and eEntityType.LINE_CHART. This happens in four places: the Y label writer, the X label writer, the Y label reader and the X label reader. The readers turn the index into yEnc and enc, and the writers pass the same index to WriteString. Elsewhere the same chart is named eEntityType.LINECHART. That suggests the enum probably carries more than one name for the same entity, which is the inconsistency to remove. Other types have the same kind of mismatch, such as PilotLamp, TEXT, and the ALARM_LOG_DISPLAY and ALARMLOGDISPLAY pair.

I am switching every reference to the E_-prefixed form rather than picking one of the existing spellings, so all types follow a single rule. The main risk is a silent behaviour change. E_LINECHART must select the same font-index mapping that LINE_CHART selects today. If it doesn't, the readers and writers here would pick different encodings and the labels would not round-trip. All four call sites in this file must move together, because each reader and writer pair has to pass the same entity type. I am not touching the surrounding read and write byte order, including the fontInfoStruct and fontInfoXAxisStruct blocks.

Outside this file, other places need the same rename: the multi-axis chart reader and writer, the pilot lamp ON and OFF text, the text-info loader, the alarm log title encoding and GetSize, the line chart setup, the device search branch, and the dialog handler that maps alarm and video display types. The enum definition and any remaining old spellings still need a look so nothing is left on the old names. A test should round-trip line chart Y and X labels whose FontType selects a non-default font index. It should check that the decoded text and the written bytes match what the code produced before the rename.